Monsters restored from a saved string have no passive effect. Freshly created monsters get one picked from their breed's effect classes and elements. Loaded monsters should end up with a passive effect the same way, so that saved and new monsters behave alike.

Right now the setup path that builds a new monster calls selectMoves() and then, if PassiveEffectLibrary.REF is not null, adds to _effects whatever getPassiveEffect returns for monsterBreedRef.passiveEffectClasses, elementType and secondaryType. FromString calls base.FromString and then selectMoves(), but it never touches effects. The saved record probably doesn't carry the passive effect, so a loaded monster comes back with an empty _effects list. I'll pull the passive pick out into its own private method and call it from both places. That keeps one copy of the weighted pick and its null check for the library, so I'm not pasting the same logic into FromString.

In FromString I'll guard the call with _effects.size == 0. That way, if _effects already holds entries at that point, I don't stack a second passive on top. Whether base.FromString clears or fills _effects still needs a look. Whether the library is always set when loading happens also needs a look. If it isn't, the monster stays without a passive. A test should load a monster from a string and assert it has exactly one effect. Calling FromString on an instance that already has an effect should not add another.